The build cursor's eyedropper preview needs recipe data that the recipe asset does not provide today. It needs the recipe's output, plus each ingredient that can itself be crafted, paired with the amount needed. Without this, the preview cannot show what a picked schematic makes or what sub-recipes it depends on.

Today the recipe class holds `output` and `ingredients`, but the only public accessor is the display-name helper, which returns `output.displayName` or falls back to the asset name. The eyedropper preview needs the output resource itself. It also needs, for each ingredient, the recipe that produces it and the quantity that ingredient requires. I'll add a small nested holder type that pairs a recipe with a quantity, a getter for the output, and a method that walks `ingredients`. For each ingredient, the method looks through `GameDefines.instance.schematicsRecipeEntries` for the first recipe whose output matches the ingredient's item.

Ingredients with no producing recipe, such as raw ores, are skipped, so the list can be shorter than `ingredients`. When several recipes make the same item, only the first match is used. This is a linear scan per ingredient, which should be fine for a preview but is not something to call every frame without caching. A test should pin three things: raw ingredients are omitted, quantities carry over, and the first matching recipe is chosen.